Picking the highest driver version for a renderer compares versions as plain strings, so "4.6.9" wins over "4.6.10". Driver versions should be compared numerically part by part, so the newest driver is reported correctly once a version part reaches two digits.

Two places decide the highest version, and both compare strings. When a renderer is recorded, the per-renderer map mRendererToVersion keeps whichever of the new and stored versions wins under string.CompareTo. GetHighestDriver gathers the matching versions and calls l.Sort(), and its comment admits that this gives the lexically largest string. So "4.6.9" beats "4.6.10". The existing test only checks 4.6.1 against 4.6.10, which happens to come out right under string order. I'll add one private static comparer and use it in both places, so they cannot disagree.

I won't use System.Version. Driver strings can probably carry spaces or vendor text, and Version parsing would throw on those. Instead I split at dots and spaces and compare each pair of parts as integers when both parse, falling back to ordinal comparison otherwise. Values too large for int, or mixed text, then still compare without throwing. If one version is a prefix of the other, the longer one is higher. In the test I'll add 4.6.9 after 4.6.10. It should be accepted as a new entry ("3"), and GetHighestDriver should still return "4.6.10".